The dialog's record-handling code in PelteMex.DesignerCore.Dialogs compares each record's ObjectTypeID against CoreObjectType values. That no longer matches how object types are identified elsewhere, so the code is out of step and probably does not build cleanly. Removing reference branches and choosing tree icons for pages, macros and variable stores should key off the Mps object type enumeration. The dialog's icon resources should still resolve unambiguously. Behaviour for each record kind should stay the same.

Today the dialog branches on record.ObjectTypeID == CoreObjectType.Page and .Macro in two places, and on .VariableStore in one. One is when it removes a record's reference branch from mngr: it takes the GetRefPath of the page (through its MpsFolder view), the macro or the variable store. The other is when it builds a tree node, where pages try their thumbnail and macros get Resources.Macro16. The record classes are MpsPage, MpsMacro and MpsVariableStore, so the type identifiers should come from MpsObjectType, not CoreObjectType. ObjectTypeID appears to be an int, so each comparison needs an explicit (int) cast on the MpsObjectType member. I prefer that to swapping in bare constants, because it keeps the enum as the single source of truth. I still need to check that the MpsObjectType values really equal the IDs the records carry. If they don't, pages would silently fall through and lose their thumbnail or ref-branch cleanup.

The file imports several PelteMex namespaces, and more than one may expose a Resources class. Once the new enum's namespace is in play, the bare name Resources could become ambiguous. I'll alias Resources to PelteMex.CoreDialogs.Resources so Macro16 and the other icons keep resolving to the same class. Other files that still compare against CoreObjectType probably need the same treatment, and I should search for them. A test should feed one record of each type (page, macro, variable store) and check two things: that RemoveReferenceBranch gets that record's ref path, and that macro nodes get the Macro16 icon.